The driver installation code calls the VMS driver flag "WMS". The parameter of InstallUpgradeDrivers and of the VMS install helper is named bWMSExist, and the local result is wmsRes, yet everything else here says VMS: the helper name and VMS_DIR_NAME. The mismatch makes the code look like it handles a different component. I want the naming to agree with VMS throughout, with no change in behaviour. This belongs with a wider cleanup of confusing names in the patch project.

InstallUpgradeDrivers takes four existence flags. It calls one install routine per driver, running all four even after one fails, and ANDs the results. The fourth flag is bWMSExist, and it goes to InstallUpgradeVMSDriver, whose own parameter is also bWMSExist. That helper checks for VMS_DIR_NAME under the driver directory. It then picks UPGRADE_INSTALL_TYPE or NEW_INSTALL_TYPE from the flag and calls InstallMelnoniaDriver. The result is assigned to wmsRes. "WMS" seems to be a typo for VMS, since nothing else in this code refers to WMS. I treat it as a naming slip, not a separate component.

The fix is a pure rename. The public parameter becomes bVMSExist, the helper parameter becomes bVMSExist, and the local becomes vmsRes. I am not renaming the methods or constants, because they already say VMS. Parameter names are part of the public method's surface in C#. Positional callers are unaffected, but any caller using a named argument such as bWMSExist: would stop compiling. I need to search the project for that before finishing. In the same pass I'm tidying other misleading names in the patch project, for example folder2 becoming subfolder and minVersionw becoming minVersion, so the cleanup is consistent.

Behaviour must stay identical. Each driver is still attempted independently, and the return is true only if all four succeed. No new test is strictly needed. If there is coverage, it should confirm that a true flag still selects the upgrade install type and a false one selects a new install for VMS.